The bookmark code has spelling mistakes in its names. The public helper that builds a node's path string is spelled "MaketLocation", and the backing field for a node's expanded state is spelled "_isExpaned". Anyone reading or calling this API trips over the typo, and searches for "MakeLocation" or "isExpanded" find nothing. The helper should be named MakeLocation, and the field should be spelled correctly. Behavior must stay exactly as it is: paths, drag-and-drop loop checks, and expand state all work as before.

BookmarkHelper.MaketLocation walks up from a node and joins names with backslashes, so "b" in folder "a" under root "r" gives "\r\a\b". In the node view model it backs ContainsTree and the drop-target check. That check appends a trailing separator to both locations and refuses a drop whose target path starts with the dragged folder's path. The same helper is also called, with its result thrown away, before and after a move. Elsewhere it feeds BookmarkData.Location, the root entry in the lookup dictionary used while rebuilding the tree, and a test assertion. The expanded-state property reads and writes a private field named _isExpaned through Set.

The fix is a plain rename: MaketLocation becomes MakeLocation, including its recursive call on origination.Parent, and _isExpaned becomes _isExpanded in the getter, the Set call and the declaration. I considered keeping the old method as an obsolete forwarder. However, the helper is used only within this codebase, so I'd rather update every call site and avoid leaving two names around. The field is private, so only this class needs it. The public IsExpanded property keeps its name, so persisted data and bindings are unaffected.

Every caller has to move together, including BookmarkData, the tree-rebuild lookup, the tests, and probably other files I still need to grep for "Maket". The calls whose results are discarded look odd, but I'm keeping them as they are because this change is only a rename. The existing test that expects @"\Bookmarks\Old" should pass unchanged under the new name. That pins down that the path format itself has not moved.